The paste mask expansion rule's Expansion and Percents values are read-only in the view model, so edits from the UI are never written back to the rule. The same gap exists in other rule view models. These values should be editable, with changes saved through the repository and undoable like the rest of the rules.

Right now Expansion and Percents on the paste mask expansion view model are expression-bodied getters over RuleData. Any binding that tries to write a new LengthValue or RelativePercentValue back has no setter to land in, so the edit is dropped. Elsewhere this pattern is handled with the base class SetValue helper, which takes the new value and a lambda that calls the matching repository method. That is probably also where the transaction and change notification are handled. I'll follow that pattern and route the writes through Repository.Rules.PasteMaskExpansionSetExpansion and PasteMaskExpansionSetPercents, rather than writing to RuleData directly or building a custom ExecuteInTransaction block, because these are single-field updates.

The same fix applies in the stub length, length, matched lengths, via count, back drilling, hole size and other view models. The repository needs setters with matching names. I'm also bringing a few existing method names into line, such as PolygonConnectStyleSetAdvanced and SolderMaskExpansionSetTentingTop. One thing still needs a look: ExpansionValue, and whether it depends on UsePercents or MeasurementMethod, should show the new value after a set. A test should set Expansion and Percents, check that the repository data changed and that PropertyChanged fired, and check that a single undo restores the old value.